In the piano-roll background drawing, the two methods that draw the horizontal key lines and fill the key-row backgrounds each copy `pixPerNoteHeight` into a local `noteHeight` and then use that alias. The redundant alias makes the code harder to read. Remove it so the methods use the parameter directly. Drawing behaviour should stay exactly the same.

Both drawing routines begin by assigning `pixPerNoteHeight` to a local `double noteHeight`. From then on they use `noteHeight` for the starting `keyIndex` (offset divided by height) and for each row's `y` (height times index minus offset). The row-fill method still uses `pixPerNoteHeight` directly for the `Rect` height, so one method mixes two names for the same value. I'm dropping the local and using the parameter everywhere. That removes the mismatch and brings these methods in line with the other readability renames in this cleanup, such as `posInNote` to `noteStartPos` and `tinKeyIndex` to `indexInGroup` elsewhere.

The alias is a plain copy that is never reassigned, so the loop bounds, the break when `y` exceeds `visiableRectHeight`, and the truncating cast for `keyIndex` all stay the same. The comment about C#'s `%` keeping the sign describes behaviour I'm leaving alone. No other code is affected. A rendering or snapshot check should confirm that the lines and row fills land at identical Y positions for a few offsets and zoom levels.